CloudTiler misbehaves in two situations. With useGlobalPosition on and the tiles under a parent that is not at the origin, the clouds do not keep their world height. On the Z axis they are also spaced from a local z instead of the first tile's world z, so they drift away from where they should be. Separately, when numberOfSingleRepeats is -1 (repeat forever), ReachedFinalRepeat fires on every wrap, though an endless tiler never has a final repeat. Both should behave as ObjectRepeator is meant to: world heights and spacing preserved, and no final-repeat event when repeating forever.

In the world-position branches, the tiler builds new positions by mixing spaces. It writes o.position with o.localPosition.y, so any tile whose parent has a y offset gets snapped to its local height in world space. The initial Z layout and the wrap that moves arr[0] both do this. In the Z layout, o3.position is also set from o.localPosition.z plus the spacing, so the row is anchored to the first tile's local z while being written as world z. The local-position branches are consistent already. The fix in the global branches is to read position.y and position.z, so every component stays in world space. I leave the x components alone because those lines already read o.position.x.

The final-repeat test is m_NumRepeats > numberOfSingleRepeats. With -1 meaning "forever", that is true as soon as m_NumRepeats is 0 or more, so ReachedFinalRepeat fires alongside Repeated on every wrap. The same test appears in three wrap branches, probably one per axis, and each needs the guard numberOfSingleRepeats != -1 placed in front. I could instead treat -1 as int.MaxValue, but that changes the meaning of the field and still leaves a theoretical final repeat. An explicit check keeps -1 as a plain "never ends" sentinel, and ObjectRepeator gets the same guard, so the two components agree.

A further issue sits after the wrap loop. The code that follows, including the randomizeOrder block, works from o as the front of cachedObjectQueue. But a wrap during the loop's last pass re-enqueues objects, so o can be stale by then. Re-reading the front with a fresh enumerator right after the loop makes the later code start from the real head. ObjectRepeator needs the same re-read for firstElem. It still assumes the queue is not empty, so objectsToTile must hold at least one tile. That is already required and needs no new handling here.

Edge cases to keep in mind. With a parent at the origin, local and world values match, so the global-position fix changes nothing there and existing scenes with unparented clouds behave as before. A numberOfSingleRepeats of 0 or above keeps its current firing rule. Only -1 is special-cased.

A test should place a CloudTiler on the Z axis with useGlobalPosition under a parent at y 100, z 50 and run one frame. Every tile should then sit at world y 100, and the second tile at world z 60, given a spacing of 10. A second test should run an endless tiler long enough to wrap once and check that Repeated fired once and ReachedFinalRepeat never fired. For ObjectRepeator, a single-tile row that wraps should run without exceptions, since that is where a stale front element is most likely to cause trouble.